The ShowButton_Click handler has two separate checks on txtULong.Text, the "0x" prefix check and the hex parse, and each shows the same error message. I want them folded into one check with the error shown in one place, and nothing else about validation should change.

Right now the handler first checks whether the upper-cased text begins with "0X". If it does not, it shows the "Sayı hatalı" message and returns. Only after that does it call ulong.TryParse on Substring(2) with HexNumber, and it shows the identical message again when the parse fails. The two blocks are copies of each other, so I'd rather have a single condition and a single message box.

I'm combining the two tests with a short-circuiting ||, keeping the prefix test on the left. The order matters. When the prefix test fails, evaluation stops, and Substring(2) never runs on text shorter than two characters, such as an empty string, which would otherwise throw. I'm rewriting the comment to say that || is what guards Substring. A test should check that empty input, a one-character string, a missing prefix, and bad hex each show the message without an exception, and that "0x0080402010080500" still parses.